The Masters tests drive Form1 by calling its private handlers by method name, such as button99_Click, linkLabel8_LinkClicked and ModelGrid_CellContentClick, and they fake grid selection with a local helper. That proves little about what a user can actually do. A handler runs even when its button sits on an unselected tab, is hidden or is disabled, or when the event is no longer wired to it. The tests should act through the controls the way a user does: click buttons and links, and click or select grid rows. They should name controls rather than handlers.

Right now every click in these tests calls a Form1 method by reflection. Clicks go through ui.Click with a handler name like "button54_Click". Links go through ui.Call with a hand-built LinkLabelLinkClickedEventArgs. Grid clicks go through ui.Cell with a handler name like "USERS_GRID_CellContentClick". A static Pick helper walks grid.Rows to find the row whose first cell matches, sets CurrentCell and Selected, and returns the index. So a renamed control, a handler that is no longer hooked up to its event, or a button that a user could never reach would all still pass. The helper also repeats grid logic that the Parts and Enquiry tests each reimplement in their own way.

The Ui class is moving to a control-based model. Click now takes a control name and first reaches the control: it selects each enclosing TabPage from the outside in and pumps events. For a LinkLabel it raises OnLinkClicked. Otherwise, if the control is visible and enabled, it casts to Button and calls PerformClick. Login already uses Click("button1"). So this file has to follow, and every handler-name string becomes the bare control name: button99, button98, button97, button96, button95, button4, button25, button26, button70, button54, button55, button56, and linkLabel1, 7, 8 and 11. I prefer going through the control over keeping Call around for links, because raising the link's own event reaches whatever is wired to it. That is exactly the check I want.

For grids I drop the local Pick and name the grid in ui.Cell. In the model search test the single row is at index 0, so ui.Cell("ModelGrid", 0, 0) is enough, assuming Cell makes that cell current the way a user's click would. That needs a check in Ui. For FinancierList and USERS_GRID the row index depends on the data, so I want Ui to find a row by its first-cell value; I call that ui.Row. In the user-creation test the old code only selected the new user's row without clicking it. I keep that meaning with a Ui-level selection, ui.Pick("USERS_GRID", ...), and do not turn it into a Cell click, since a click would load the user into the edit fields and change what the test covers.

One edge case changes behaviour. The new Click does nothing when the control is hidden or disabled after its tabs are selected. A test that clicks an unreachable button will no longer run the handler, so LastMessage stays stale and the message assertion fails. That is the point of the change, but it means a failure there now points at reachability, not at handler logic. Click also casts anything that is not a LinkLabel to Button. All the names I pass here are buttons or links, so the cast holds, but a different control kind would throw. The upload test checks that button95 is visible before clicking it, which fits the reachability rule. After linkLabel7 it asserts that button95 is hidden again.

The other test files need the same rewrite, and it is happening alongside: the Parts tests lose their Pick-and-Key helper and call Key on the control, and the Enquiry tests lose ClickRow. Any remaining Call sites elsewhere still need a look.

The tests themselves should keep pinning the same outcomes: the saved and updated messages, the database values, and the cleared fields. Now they should also show that each action is reachable through the real UI. This holds for the financier link landing on MainMenu index 3 and MastersMenu index 3, and for the grid clicks filling AddNewFin, Selected_UID and the model fields.